The daily-level test skips the real first run. It only sets the tutorial flag and restarts, so it never shows that a fresh player, coming straight from the tutorial win, reaches today's dailies. It also leaves yesterday's free daily untested. The test should start the way a new player does, and it should check that yesterday's daily keeps its own record and pays its points into the points balance.

Right now the test taps English, then writes TUTORIAL_NOT_FIRST_TIME straight into DataManager and calls Start() so that swipes are allowed. That shortcut gets around the path real players take, where they win the guided level 0 and quit to the menu. The test suite now has a shared winTheTutorialLevel helper in GameTest, so I'll use it here: tap English, win the tutorial level, tap QuitToMenuButton, then wait for the dailies. This covers the tutorial-to-daily path with no restart in between.

After the premium daily's score is checked against the leaderboard, I go back to the level menu and play Level0, which is yesterday's free daily. I record POINTS_CURRENCY_ID before solving. Afterwards I expect it to have grown by exactly DAILY_0's getMaxPointsEarnt(). That shows the level keeps a record apart from today's daily and that its win counts into the balance. Because it is the first win on a new record, the whole of its best points should be added. I read the points just before solve() so that nothing earlier can skew the difference. The day-rollover part that follows stays the same and has to work from this new state.